In BodySelector, SelectPart stores the instantiated body in a local variable named `part`. That name is misleading, because the object is the chosen body that becomes the root of the build. The variable should be named for what it holds so the method reads clearly. Behaviour must not change.

SelectPart instantiates the chosen entry from Bodies at the origin with no rotation. It clears `selecting` and sets the PartScript `root` flag. It points `buildCam.root` at the new transform and `saver.root` at its PartScript. Then it sets `selected` and calls Close. The local holding the clone is called `part`. Yet this object is specifically the body the whole build hangs from, and the array it comes from is named Bodies. The generic name blurs the difference between the root body and the ordinary parts attached to it later.

I'm renaming the local to `body` and updating its uses in the same method. It's a purely local rename, so nothing outside SelectPart is affected and no other file needs to change. The method name SelectPart stays as it is; renaming it would ripple to its callers, which I haven't checked. There is no behaviour to test beyond confirming that selecting a body still sets the root flag, the camera root and the saver root as before.